The dashboard's indicator list misbehaves when the server is slow or does not answer. If the date or area changes while a load is still running, the older load can finish last and replace the newer results. If the indicator list cannot be fetched, the loading spinner stays on, and a pull-to-refresh never finishes. Changing the aggregation period or calendar mode while the server fails crashes instead of keeping what is on screen. The dashboard should always show the latest request's results, stop its loading state when a fetch fails, and keep the current values when a settings change cannot be applied.

UpdateIndicators is async void and can be started several times in a row, because setting EndDate, changing area and the RefreshView all start it. Each run clears IndicatorByDomainGroup and then awaits GetIndicatorsOfArea and GetValuesOfIndicators. Nothing ties a run to the request that started it. When an earlier, slower call returns after a later one, it writes AllIndicatorsOfArea and rebuilds the groups from stale data, so the dashboard shows the wrong date or area.

I want each run to check, once it resumes, whether it is still the latest. My plan is a plain integer field that each run increments on entry, keeping its own value. After each of the two awaits, if the field has moved on, the run returns without touching anything. A CancellationToken might look tidier, but the service calls probably take none, and cancelling would only stop the wait, not the work. Turning the method into a Task, as LoadNotifications now is, does not help either: the callers are a property setter and the RefreshView, and they cannot await it. An overtaken run also leaves IsLoading alone, because the newer run now owns that flag and will clear it. The Clear at the start still runs for every load, but every newer load clears too, so nothing goes wrong. I assign the fetched list to a local first so a stale result never reaches AllIndicatorsOfArea.

When GetIndicatorsOfArea returns null, the method currently returns with IsLoading still true, and the comment there says so. That is the stuck spinner. On that path I clear IsLoading and also IsRefreshing. The comment says IsRefreshing is left to the pull gesture, so I must not set it to true here. But if a pull started this run and it ends early, nothing else will reset it, and the RefreshView keeps spinning. Setting it to false is harmless when no pull is active. The other method further down that rebuilds the groups from AllIndicatorsOfArea has the same early return with IsLoading left true, so I clear IsLoading there too.

The aggregate-settings path, which runs when AggregatePeriod or IsCalendar changes, calls Select on ListForStrIndicators without a null check, which throws when the service fails. It also passes AllIndicatorValues to SetDisplayedValues for each domain group even when that is null. I check both results and return with IsLoading false before any group is touched. These returns come before the new settings are applied, so the period shown and its values probably stay as they were. That seems better than showing a new period label with no values under it.

A subtle case is a run that is overtaken after its first await but before its second. It must still return after the second await, which is why I check the counter twice, not once. A null result from a run that has already been overtaken must not clear IsLoading, because the newer run is still going. That is why the counter check comes before the null check.

Tests should hold back the first response to GetIndicatorsOfArea or GetValuesOfIndicators, start a second load with another EndDate, release both in reverse order, and check that the groups match the second request and that IsLoading ends false. They should also make the indicator service return null and check that IsLoading and IsRefreshing both end false. Finally they should fail the service during an aggregation change and check that there is no exception, that the displayed values and settings are unchanged, and that IsLoading is false.